The direct cost estimates Excel export has a column whose handler still decides when to appear using calculation modes that `CostEstimateCalculationMode` no longer defines: LaborAndMaterial and LaborOnly. The enum now has Quantity, Production, Time and Mixed. As things stand, this column cannot be tied to the mode the export actually resolves.

The column should appear in exactly one case: when every line in the report uses the Time mode. In Quantity, Production or Mixed reports it should be absent. Header, values and column definition must appear or disappear together, so no row has cells under the wrong headings.

This column manager gates every method on `context.SpecificCalculationModel` being LaborAndMaterial or LaborOnly. That covers the column definition, the header, schedule item and estimate line values, the exploded matrix item and group resource opening and closing rows, and the unit and resource summary headings, headers and values. Some methods list the two modes in one order and some in the other, and one comment warns that both orders must stay equivalent. Neither name exists in the enum any more, which now holds Quantity, Production, Time and a new Mixed value. So this file no longer matches the type it compares against.

The export resolves the mode once per report. If every evaluated schedule item and matrix item is Quantity, it picks Quantity. If every one is Time, it picks Time. Otherwise it falls through to what the context documents as Mixed. The sibling Production column manager now tests only for Production. The two labour modes this manager used to accept were the detailed, non-quantity side of the old scheme. That side is now Time, the same value the resolver uses in place of the old Expert. So I am mapping the pair onto Time alone. This is probably the intended reading: Quantity already has its own layout elsewhere, and Production has its own column.

I considered pulling the condition into one private predicate so it can't drift between methods. The code itself invites that, since the same test appears in every method. But the class comment frames the repeated check as the convention, and the Production manager uses the identical inline pattern. I'd rather keep the managers uniform and make each check a single, identical comparison. That alone removes the mismatched ordering the old comment had to warn about. I will shorten that comment in `CreateColumnHeader` to say it checks the same mode as `CreateColumn`, and reword the comment in `CreateColumn` to name Time instead of the two old modes.

Edge cases follow from the resolver. An empty report, with no estimate lines and no matrix items, passes the Quantity check first and resolves to Quantity, so this column is absent there. Mixed reports also get no column, which matters because in Mixed some lines may be Time while others are not. Showing the column for only some rows would misalign cells. Production reports get the Production column from its own manager and nothing from this one. Every method either creates exactly one cell or none, keyed on the same comparison, so rows stay aligned in all four modes. One wording in the unit summary heading comment, "the quantity modes", now reads oddly against a Time-only check and probably deserves a second look.

Outside this file, the resolver, the context's doc comment, the Production manager and the group resource code allocations view model are being moved to the new names at the same time. I still need to look for any remaining references to the retired names elsewhere in the reports module. Anything that switches on the mode should also be checked for whether it needs an explicit Mixed branch.

A test should build a context for each of Quantity, Production, Time and Mixed. It should drive every method of this manager against a row or sheet and count the cells or columns created. Time should yield exactly one per call, including the blank summary and frame-row cells. The other three modes should yield none. A second test should export a small report whose lines are all Time and check that the header count equals the cell count in each kind of row.